In the workspace add-in's filter code, local variables holding filters are all called `obj`. That covers a single new `cFilter` built from the source and destination text boxes, and also the generic lists used when filter settings are saved to and loaded from XML. The name says nothing about what the variable holds, and it is easy to mix up a single filter with a list of them. I want these locals to have names that say what they contain, and the add, save and load behaviour must stay exactly the same.

In the add-filter handler, a new `cFilter` is built from `txtSrc.Text` and `txtDst.Text` with `Delay` set to 0. It goes into `lstFilter.Items`, and then `SaveFilter` runs for the selected project's `FilterName`. The save routine copies every item of `lstFilter` into a `List<cFilter>`, builds an `XmlSerializer` from that list's type and writes it through a `StreamWriter`. The load routine checks that the file exists, builds a serializer the same way, reads the list back and adds each item to `lstFilter`. In all three places the local is named `obj`, so a reader has to check the type each time to know whether it is one filter or many.

I'll name the single instance `filter` and the lists `filters`. This is a pure rename, so I don't need to change the serializer setup or convert the methods to use `typeof(List<cFilter>)`. It is tempting, but it would mix a behaviour-neutral cleanup with a real code change. The serializer is still built from the variable's runtime type, which is `List<cFilter>` either way, so the XML written and read does not change. Existing saved filter files therefore keep loading.

Each variable is local to its own method, so nothing outside these methods depends on the names. I still need to make sure no new name shadows or clashes with another local or field in the same scope, such as the `item` loop variables. There is nothing new to test; adding a filter should still persist it, and reloading should still restore the same command, response and delay.